The Android project has small pieces of needless code that code analysis flags. These include local variables assigned only to be returned or tested on the next line, and a ToList() before FirstOrDefault that builds a throwaway list. This is noise, plus a wasted allocation. The cleanup should leave behaviour unchanged.

In this file, the method that reads the ticket id stores Intent?.Data?.EncodedAuthority in a local and returns it on the next line. The device-id lookup does the same with Settings.Secure.GetString. I'm returning those expressions directly. Both stay inside their try blocks, so a thrown exception still reaches the same catch. In the google-services lookup, Client.Where(...).ToList().FirstOrDefault() copies every match into a list just to take the first one. Dropping ToList() lets FirstOrDefault stop at the first match. It returns the same element, or null when none matches, so the following null check still holds.

The same pattern shows up elsewhere in the Android project, so I'm cleaning those up alongside this file. That covers inlined scrolling flags in the web view renderers, a returned PointToPosition result, and redundant casts. There is no new behaviour to test. A quick check that clientInfo is still found for the package name and that the ticket and device ids come back unchanged is enough.